The update downloader code has accumulated clutter: a warning suppression wrapped around the BackgroundWorker creation that no longer seems needed, and a temporary variable that only gets returned. Tidy this JSON downloader alongside the file-downloader cleanup, without changing behaviour.

In UpdateJsonDownloader, GetJsonAsync wraps `new BackgroundWorker()` in a CS0612 disable/restore pair. CS0612 is the obsolete-member warning, and BackgroundWorker probably does not trigger it here. If so, the pragma is noise that suggests a problem that isn't there. I still need to confirm the build emits no CS0612 once it is gone. In the internal fetch method, the result of GetFromJsonAsync<UpdateJson> goes into a local called httpResponseMessage and is then returned. That name is misleading, since the value is a deserialized UpdateJson and not a response message. Returning the awaited call directly removes the wrong name.

The await stays inside the try, so HttpRequestException and the other catch handlers still see the same failures. Nothing about threading, the timeout token, or error reporting changes, and UpdateFileDownloader gets matching renames in the same pass. The existing tests should pass unchanged: a successful fetch still returns the parsed object, and a failing request still goes through the catch path.